The log-level checks around the SDK are inconsistent. Depending on the file, FASConfig.Instance.logLevel is compared against LogLevel, FASConfig.LogLevel, FAS.LogLevel or LogManager.LogLevel, with both DEBUG/ERROR and Debug/Error spellings. Since logLevel has a single type, these cannot all be right. The result is a project that does not build cleanly and logging behaviour that is hard to reason about. Every check should use the one log-level enumeration the configuration actually exposes, so that the configured level gates debug and error output the same way everywhere.

In this service, the local key/value sync logs each KeyValue when FASConfig.Instance.logLevel is at or below LogLevel.DEBUG. The catch blocks that build the AccessingLoacalDatabaseFailed error log "Database error." when the level is at or below LogLevel.ERROR. Both names are unqualified and depend on whatever a using directive resolves them to. Other files in the project spell the same comparison in four or five different ways. The field has only one type, so most of those spellings are probably stale and do not compile. I want every comparison to target FAS.LogLevels, using Error where the code meant ERROR and Verbose where it meant DEBUG.

I could add using aliases per file so the old names keep resolving. That would keep several names for one concept alive, though, and the next edit would drift again. Qualifying each reference with FAS.LogLevels is explicit and the same in every file. That matters more to me than a smaller edit. Some files will need their usings adjusted: one drops a now-unused Logger alias, and another needs Cyvanix.AppSteroid.Util, which is probably where FAS lives. The SQL handling and the error objects stay as they are; only the conditions change.

The `<=` checks rely on ordering. "<= Error" must include Verbose, so Verbose has to sit below Error in the enum. I still need to confirm that, and to confirm that FASConfig.logLevel is declared as FAS.LogLevels. One file tests `== Verbose` rather than `<= Verbose`. These behave the same only if Verbose is the lowest value. A build should fail on any leftover old reference. A test should show that at Verbose both KeyValue dumps and database errors are logged, at Error only errors are logged, and at a level above Error neither is logged.